The update check decides whether a newer release exists by comparing version strings as plain text. It misjudges cases like 1.10 against 1.9, and it is thrown off by the build suffix on the local version. Separately, the update notification icon lingers in the tray after exiting. Both should behave correctly.

The update check reads the remote version from /app/info/version in the downloaded XML. It reads the local one from the executing assembly's ProductVersion and uses string.CompareTo. That is culture-sensitive text ordering, so "1.10" sorts before "1.9" and a real update is missed. The local ProductVersion can also carry a "+commit" suffix, which would distort any comparison. I'll parse both sides with System.Version and compare them numerically, stripping everything from the first '+' on the local string with Split('+')[0]. One edge case: new Version throws on malformed input, such as a remote string with a prerelease tag. It's worth checking how the surrounding code handles exceptions there.

ExitApp hides the minimized tray icon before calling Shutdown. The updateNotify icon isn't touched there, so it probably lingers until the user hovers over the tray. I'll dispose it with a null-conditional, since it may never have been created, and update the comment to refer to both icons. A test should confirm that 1.10 counts as newer than 1.9 and that a local version with a "+hash" suffix parses.